A very short or immediately failing download sometimes never calls its finish handler, and its entry stays in the download list. Every download started through the repository should report completion reliably and be cleaned up, however quickly it finishes.

The method that starts a download hands the Downloader to DownloadManager.Instance.Add with autostart on, and only afterwards records it in download_list and stores finishedhandler in downloadendhandler_list under this.index. Instance_DownloadEnded looks the downloader up in download_list, but it locks downloadend_lock. The start path probably holds download_lock. So the two paths do not exclude each other. If the download ends before registration, the end handler finds no entry. The id stays -1, the handler is never called, and the entry that is added later is never removed.

I'll take download_lock in Instance_DownloadEnded too, and register both dictionary entries before calling DownloadManager.Instance.Add. With both paths on download_lock, the end handler waits until registration is done. Taking the lock only, without reordering, would work only if the event fires on another thread. Reordering alone would leave the dictionaries unsynchronised. I still need to check whether downloadend_lock is used anywhere else, and drop it if not. One edge case: if Add throws, the entries stay behind. A test should start a download that ends at once, such as a bad URL, and check that the finish handler fires with the returned index.